The doc comments on the Spread model point readers to internal design documents and a mockup tool: section numbers in album-and-shaping.md, "axure" mockup flags, and a numbered bug reference. Anyone without those documents can't follow them, and they will go stale. The comments should explain each property on its own terms, with no outside references.

Several XML doc comments on Spread lean on outside material. The collage provenance summary on the property after LayoutId cites album-and-shaping.md §14. Mirrored cites "axure mockup.pages flag", IsFreeform "axure Freeplace", FlippedVertically "axure mockup.upsideDown", and FromMockup cites "Step 6" plus a "§8b.2 bug". Each of these comments already explains its property well enough without the reference: what the photo count means, that a freeform spread holds frameless tilted stacked photos, and that a mockup-authored spread must never be autofilled over. So I only need to strip the parenthetical citations and keep the explanations. I don't want to rewrite the sentences, because the surrounding text is still accurate.

There is no behaviour change. Property names, types and defaults all stay as they are, so no test is needed; a build proves the comments are still well-formed XML. I'm keeping the phrase "built from a mockup" and the mention of intent=mockup, because those describe the real concept rather than pointing to a document. Other files probably carry similar citations. I'll look through them for the same cleanup so the codebase ends up consistent.